Several local variables in the shop billing and pricing code have names that are cryptic or misleading, such as `bline`, `islip`, `negAfter`, `total0` and `forward`. That makes the logic hard to follow and review. Rename them to say what they hold, and leave behaviour unchanged.

In the bill-input builder, `lines` is mapped into an `IReadOnlyList<BillLineInput>` named `bline`, which is then passed to the bill constructor along with party, customer, price tier and discount. The name is a clipped fragment and reads like "bill line" in the singular, though it holds the whole list. I'll call it `billLines`. The same problem shows up across the shop code. `forward` really decides whether tax is charged. `islip` is today's non-cancelled invoices. `negAfter` is the quantity earlier lines have already taken. `total0` and `returned0` are the return total and the amount returned before. `created` is a series that was looked up, not created. These are probably renamed together in one pass.

This is a pure rename. I keep each variable's type, initializer and every use the same, so nothing observable changes. I only need to make sure every reference inside each scope is updated and that no new name clashes with a nearby one. For example, `found` in the series lookup must not shadow anything in that lambda. No new tests are needed. The existing billing, pricing and return tests should pass unchanged, and a clean build confirms no reference was missed.